In the code that plays a sound placed in the world, the local holding the distance from the listener to the sound is named `cam`. The name suggests a camera, not a distance in metres. It should be renamed so the 4000 m cutoff and the delay read clearly.

The method picks a listener: FlightCamera's main camera if there is one, otherwise Camera.main. When the sound is placed in the world (`fromThere`) and a listener exists, it measures the distance from the listener to `at`. Otherwise it uses zero so the sound plays at once. Past 4000 it returns without playing. Otherwise it calls `PlayDelayed` with the distance divided by `Speed(at)`. Storing that distance in `cam`, right below a variable that really is a camera, misleads the reader. Renaming it `distance` fixes that and matches the comment about 1,000 m at 343 m/s. Nearby files get similar renames, such as `went` to `nearest`.

This is a pure rename, so the behaviour has to stay the same. That means the same zero fallback, the same strict `> 4000f` test and the same delay expression. No other code should refer to this local, but I will check that it builds. Existing behaviour tests need no change. The only thing worth keeping covered is that the delay still equals distance over speed.